The song menu's favourites never follow the server. When the server answers a request for the player's collected songs, or confirms adding or removing a song from the collection, nothing in the song-choosing screen acts on the reply. The "collected" list stays stale and the heart icons do not change. The collection held by the client should match the server's replies. A confirmed add or remove should show at once on the open song list, and a refused reply should change nothing.

ChooseMusicController already has OnMusicCollectionChanged. It logs the id and, when the song-list UI is up, forwards it to uiChooseMusicRoot.OnCollection. Nothing drives it from the network, though, so the replies to collection get, add and remove have no handler. SongLookup now has two SetCollection overloads: one replaces the whole held collection from an enumerable of ids, the other adds or removes a single id. So the data side exists, and what's missing is the wiring from the replies to it.

I'll register three handlers on MessageBus in the controller's constructor, using the controller's name as owner, for MusicCollectionGet_Re, MusicCollectionAdd_Re and MusicCollectionRemove_Re. I'll use the same 3000 value that TaskManager.RegisterHandlers passes. The bus entry point here has the unclear name MessageBus.a, while TaskManager calls Register. I'll check they are the same registration before relying on it. Each handler acts only when retcode is 0, so a refusal leaves the collection untouched, and each returns true. The get reply replaces the whole set and doesn't touch the UI item by item. The add reply carries one musicid. The remove reply carries a list, musicids, so I update and notify per id. The updates go through OnMusicCollectionChanged rather than straight to the UI, so the existing null check on the UI root still covers the case where the list isn't showing.

Tests should feed encoded replies through the session dispatch, as the task tests do. They should show that a get replaces earlier contents, an add inserts one id, a multi-id remove drops each one, and a nonzero retcode leaves the collection as it was.